Disabling an item in the Startup folder view does not behave like the other file operations. The plan it builds moves the file to a path inside the same Startup folder, so nothing is actually taken out of startup. The view also relies on a snapshot made from folder-listing metadata rather than from the file itself. Restoring then looks records up in a way that does not reliably find them. I want a disabled Startup item to go through the same recovery path as other removed files, to show up in its history, and to restore correctly. Any item that cannot be inspected should say why and must not be offered for disabling.

Today the scan loop builds each StartupFileEntry with a FileSnapshot assembled by hand from the FileSystemInfo returned by enumeration: name, directory flag, hidden attribute, length, creation and write times, and the profile. That is not what FileAccessService checks before acting on a file. Disable then turns each selection into a FileAccessPlan with FileAction.Move whose destination is Path.Combine(startup, i.Name), which is the folder the item already sits in. So the "disable" targets the item's own Startup folder, and the snapshot it carries was never taken from an opened handle. Owns filters history on FileAction.Move, and the restore path looks a record up by TransactionId from an unpaged History() call. That lookup probably does not line up with how the file service identifies and pages its records.

The fix is to make the item disappear from startup the way other removals do, with FileAction.RemoveToRecovery. The plan gets fresh ids, the item's path, the inspected snapshot, and FileAccessNative.Parent(i.Path) as the parent, and FileAccessService keeps the recoverable copy. I considered keeping Move and pointing it at some sibling "disabled" folder. That would create a second recovery mechanism with its own history shape and restore rules, though, and the existing service already verifies the snapshot and restores RemoveToRecovery records. Owns has to change to match, or disabled items would vanish from this view's History.

For the snapshot, I want a private Snapshot helper that opens the path through FileAccessNative.Open with read access, adding the audit right only when files.IsAdministrator is true, and passes the handle to FileAccessNative.Inspect. That way the entry holds exactly what the service will later compare against. I only inspect when no protection reason has already been found, so protected items, desktop.ini, directories and reparse points are never opened. An open or inspect can fail with IOException, UnauthorizedAccessException or Win32Exception. In that case I put the exception message into Reason and leave Snapshot null, and StartupFileEntry.CanDisable then reports false for that row.

While I'm in the loop, the reparse check moves to item.Attributes & FileAttributes.ReparsePoint, which is already on the FileSystemInfo. The Source column becomes "Common Startup" or "Startup" depending on the machine flag, instead of going through a separate helper. Both values come straight from what the loop already has.

In Restore, the record is found with files.History(files.HistoryPage) and matched on r.Id, so the id the UI holds is compared against the record's own identity. The linked cancellation source now links only the caller's token, still with the 30-second CancelAfter, and the existing Owns guard and security expectation stay in place. Elsewhere, the view model's default data directory gains a "Startup" sub-folder, and the admin relaunch goes through DesktopShellService.RunAsAdministrator("startup"). Both are worth checking against callers.

Tests should cover several cases. A locked or unreadable file yields a row with the error text as Notice and CanDisable false. A reparse point and desktop.ini are refused without being opened. Disabling a plain file produces a RemoveToRecovery record that History returns and Owns accepts, while directory records stay excluded. Restoring by that record's Id brings the file back into the same Startup folder. In machine scope, without elevation, RequireScope must still refuse the mutation.